Reading a table's schema in MilaBex.Data uses a generic pair type called `k`, which says nothing about what it holds. Anyone reading the schema-to-DataTable code has to guess its meaning. The type should carry a name that says it holds a column name and its data type.

Right now the code reads the `TableSchema` elements from the XML document. Each one becomes a `k<string, string>` holding the `ColumnName` value and the `DataType` text. That text is cut at the first comma and has "System." stripped, so "System.Byte[]" becomes "Byte[]". The loop then copies each entry's `Name` into a new row of `dtTableSchema`. The logic is fine; the trouble is the one-letter type name, which hides what the pair means.

I'm renaming it to `ColumnSchemaEntry<TName, TDataType>`. It keeps the same constructor and the same `Name` and `DataType` properties, and it lives in MilaBex.Data next to the migration enums. The parsing and the row building stay exactly as they are. The DataMigration project needs the same type in its own namespace. I still need to search the whole project for any other use of `k`, so removing it doesn't break the build. A test should check that a schema entry such as "System.Byte[], mscorlib…" still yields the column name and "Byte[]".